In the handler where a quantity pad returns a value for the selected item row in dgvSelectItemCP, the local holding the returned quantity is named `str`. The name says nothing about what it holds. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

After the pad dialog returns OK, the handler turns `frm.ReturnQty` into a string and checks it is not blank. If it is "" or "0" it becomes "1", and then it is written to the `dataGridViewTextBoxColumn5` cell of the clicked row before the grid refreshes. The generic name `str` hides that this is the quantity text, and a reader has to trace back to the `ReturnQty` conversion to learn that. I'm renaming it to `qtyText`, which says both what it is and that it is text rather than a number.

This is a rename only. The variable is local to the block, so nothing outside it needs to change. I'm keeping the existing checks as they are, including the `""` comparison inside the `IsNullOrWhiteSpace` guard, which probably can never match. The zero-to-one fallback and the cell write also stay as they are. Any test should just confirm the same result as before: returning 0 leaves "1" in the cell, and returning 5 leaves "5".